Several source files in the geometry and manipulation layers carry a long list of `using` alias directives at the top, and many of those aliases are never referenced. Examples are the border and line type aliases, `PdfSelDesc`, `Mark`, `ShapeType`, and helpers such as `IndentPrn`, `MyIter`, `ObjectUtil` and `_String`. The dead aliases make it harder to see what each file really depends on. They also raise unused-directive warnings and make refactors of those types look riskier than they are. The files should declare only the aliases they actually use, and their behaviour should not change.

The file opens with a block of alias directives that map short names onto fully qualified types. They come from `genrap.reportschema.selAndPtrs`, `genrap.geom.rdom.intf.RDOM`, `genrap.geom.common`, `genrap.geom.intf.types`, `genrap.reportschema.document` and `ocean.common`. Many of them look like they are never used in the body. These include `Code` (pointing at `RSDesignPtr`), `RSTablePtr`, `Node`, the border family (`BorderType`, `SingleLine`, `DoubleLine`, `SingleLineBorder`, `DoubleLineBorder`, `ChartBorder`), `Mark`, `PdfSelDesc`, `ShapeType`, `RSPageObj`, `GridTableOption`, and the `ocean.common` helpers `ArrayListHelper`, `IndentPrn`, `MyIter`, `ObjectUtil` and `_String`. Of the `ocean.common` group, only `Err` seems to be needed.

Unused aliases cost nothing at runtime, but they blur which types this file really works with. The alias `Code` is confusing on top of that: in this file it names `RSDesignPtr`, while in `CaretHelper` an alias of the same name points at `genrap.manip.impl.err.Code`. That file is getting the same cleanup, dropping `Code`, `ResMsg` and `RSTextPar`. So the task is a straightforward pruning pass across the affected files, not a rename or a restructuring.

I could instead switch to namespace-level `using` directives. That would hide the exact dependency list, though, and could bring in name clashes, because different namespaces here define types with similar names, as `Code` shows. Keeping the per-type alias style and just deleting the dead entries keeps each file explicit and matches how it is already written.

The main risk is deleting an alias that is still referenced somewhere I overlooked. Places to check are a fully spelled-out generic argument, a cast, a `typeof`, an `is` check, or code under a conditional compilation symbol. In C#, a missing alias fails the build rather than silently resolving to another type. The exception would be a same-named type reachable through the enclosing namespace, so I need to make sure that, for example, `Node` or `Code` does not quietly bind to something else once its alias is gone. I also leave a stray blank line where `GridTableOption` sat. That is harmless, but I might tidy it up.

No behaviour changes, so there is nothing new to test beyond the existing suite. What matters is that the solution compiles cleanly with no new errors. The existing caret and table-selection tests should keep passing, which confirms that no remaining reference picked up a different type after the aliases were removed.